The settings grids lose data on save. When a user adds a row and leaves its automatic number field empty, the row should get the next number from its table, not an empty value or an error. When a row holds a lookup value that the dropdown's list does not contain, such as "#Afdelingen", saving the edit unchanged should keep that value instead of replacing it with whatever the list happens to select.

When the grid reads the posted form back into a row, every non-boolean column with a posted value is assigned. An empty string becomes DBNull.Value unless the type is string. For an AutoIncrement column this overwrites the number the DataTable already gave the new row. The fix is to skip assignment when the column is AutoIncrement and the posted value is empty, so the table's own number stands. I prefer this to computing a max+1 myself, because the DataTable already tracks the seed. A non-empty typed number still goes through Convert.ChangeType as before.

For lookup columns, the select renders the lookup table's non-deleted rows, plus an empty option when AddEmptyElementToCombo is set. A stored value outside that list has no option, so on post the browser sends another option's value and the edit silently changes it. While rendering I'll track whether sValue matched any option, treating an empty value as matched. If nothing matched, I'll add one option with sValue as both value and text. Tests should cover a new row saved with an empty Id getting max Id + 1, and a ProfileOrder row with "#Afdelingen" surviving an unchanged edit. The test browser's select parsing probably needs to accept both attribute orders on the selected option.